When the rescue resource lookup comes back without a ROM resource, the tool shows the "failed to get resource config" tip but then keeps setting up the next matching step and can crash on missing data. After the tip it should stop cleanly, and missing parameter info should not crash the step setup.

Today, when rescueResoueceResponse.RomResource is null, the handler calls GetResourceConfigFailedTips() and then falls through to the code after the if/else. That code builds a ResourceMatchingStepViewModel, adds it to ResourceConditionSteps, loads data, wires up ConditionMatched and ConditionUnmatched, and calls Show(). So the user sees the failure tip and then also gets a matching step built on a response the code has already judged unusable. The fix is to return right after the tip. That keeps the failure path from building UI or subscribing handlers.

Separately, the property description next to the factory call already checks ParamProperty before reading PropertyName. But both ParamProperty.PropertyValue reads, the one passed to ResourceMatchingStepViewModelFactory.Create and the one in the LoadDatasAsync argument array, dereference it directly. I am switching these to null-conditional access so a response with no ParamProperty passes null and does not throw. Whether the factory and LoadDatasAsync behave well with a null value still needs a look.

Other files guard the related null cases too: RomResource?.Name in data collection, and a null Resources check in the late download callbacks. A test should confirm that a response with a null RomResource adds no step, and that a null ParamProperty does not throw at this point.